The frame grabber keeps its own copy of the video's frame rate. It starts at an invented default of 30 and is overwritten on every grab. That duplicate state can disagree with the open video. The seek tolerance should always come from the actual frame rate of the video being read.

Right now each grab opens the reader lazily if needed, copies reader.FrameRate into the frameRate field, and then computes the half-frame margin from that field. Inside the grab, the copy adds nothing, because it is refreshed right before the margin is computed. Outside the grab it is worse than nothing: until the first grab it holds 30, which may not be the video's rate. I still need to search the file, and probably its callers, for any other reads of frameRate. Any such read would see the made-up default or a stale value. If I find one, I will point it at the reader instead.

I prefer dropping the field and computing the margin as 0.5 / reader.FrameRate over keeping the field with a better initial value. There is no sensible default before the file is opened, and the reader is already non-null at that point. A reader that reports a frame rate of zero behaves exactly as it does now. A test should use a video that is not 30 fps, such as 60 fps, and check that the margin is half of that rate's frame. It should cover targets just inside and just outside that window after the current position.